The Terzisti selection filter uses operator and dynamic-date names that don't match what the other modules use. The description filter says Contains. The document-date bounds use GreaterThanEqual, LessThanEqual and the FirstDate/LastDateOfCurrentMonth defaults. The expected-delivery dates default to Undefined. Every module spells these differently, so the filters read inconsistently and probably don't build against the shared enums. Bring this filter onto the same names used everywhere else, with the same behaviour: description matches text, document dates default to the current month, and delivery dates start empty.

This filter class in Pellarex.Terzisti is driven by attributes, with OnIsValid also filling in the document-date bound. Descrizione is a RecordSelections parameter on MAGAnagraficaArticoli.Descrizione with a text-match operator. DataDocumentoDa and DataDocumentoA bound PASDocTeste.DataDocumento from below and above. Their DynamicDate defaults are the first and last day of the current month, which the doc comments say OnIsValid also fills in. DataPresuntaConsegnaDa and DataPresuntaConsegnaA each publish one value under two Formulas names and carry a DynamicDate default meaning "no value". All of these use IgnoreIfDefault, so an unset value adds no condition.

The trouble is the vocabulary. This file writes Operator.Contains, GreaterThanEqual and LessThanEqual, plus DynamicDateValues.FirstDateOfCurrentMonth, LastDateOfCurrentMonth and Undefined. The sibling filters in Magazzino, Vendite, Agenti and Acquisti each invent their own spellings: GreaterOrEqual, GreaterOrEqualTo, LowerOrEqualTo, StartOfThisMonth, PrimoGiornoMese, Nessuno, and even a misspelled FisrtDayOfCurrentMonth. The shared enums can't hold all of these. Most likely only one set exists, and the rest are what keeps the solution from building. I'm aligning every module on one canonical set: Operator.Like, GreatEqual and LessEqual, and DynamicDateValues.FirstDayOfMonth, LastDayOfMonth and None. Acquisti also moves from Oggi to AppDate for its upper bound.

I'm not adding aliases to the enums so the old spellings keep working. That would make the drift permanent and invite the next module to invent a seventh name. Renaming at the attribute sites keeps each property's meaning unchanged: same table, same field, same group, same IgnoreIfDefault. Only the enum member that names the comparison or default changes. The dual Formulas parameters on the delivery dates stay as they are, since only their DynamicDate default is renamed.

One edge needs a closer look. Contains becomes Like on Descrizione. I need to confirm how the query builder renders Like for a string parameter: whether it wraps the value in wildcards itself or passes it through verbatim. If it passes it through, a user typing a plain word gets an exact match instead of a substring match, and that would be a behaviour change worth flagging. The date bounds stay inclusive on both ends with GreatEqual and LessEqual, so a document dated on the last day of the month is still selected. FirstDayOfMonth and LastDayOfMonth should resolve exactly as the old defaults did. I'll check that OnIsValid's fill-in still agrees with them. None must still leave the delivery dates at default(DateTime) so IgnoreIfDefault drops them.

Every file using these enums has to be swept together. Other files change in the same pass, and any leftover old spelling will surface as a build error. Tests should pin down three things. A new filter's DataDocumentoDa and DataDocumentoA resolve to the first and last day of the current month. An empty Descrizione and unset delivery dates add no conditions. A non-empty Descrizione yields a substring match on the article description, and the date range is inclusive at both bounds.